The scope chart code is hard to read because several names say the wrong thing. The narrow axis strip on the left edge of the plot is called the right-side axis, and the one on the right edge is called the left-side axis, so the trigger-level arrow looks as if it sits on the left. There are also misspellings in widely used names: the buffered settings property, the engineering-notation helper and the cursor mouse-event helper. The trigger level is held in a variable named like a time. Please correct these names across the app without changing what the chart shows or how it behaves.

The constructor builds two thin bottom axes that hold the edge markers. The field xRightSideAxis, keyed "XRightSideAxis", spans StartPosition 0.00 to EndPosition 0.02, which is the leftmost strip. The field xLeftSideAxis, keyed "XLeftSideAxis", spans 0.98 to 1.0, and the comment above it already says it is the rightmost strip, where the trigger-level arrow points left. cursorYt uses xLeftSideAxis.Key, and its ArrowDirection is (-1, 0), so the arrow is on the right and points left even though the name says "left". The code works, but anyone reading the annotation setup would place the arrow on the wrong side.

I plan to swap the names rather than the positions. If I moved the strips to fit the names, the trigger arrow would end up on the left edge and the chart would change, and I want the change to be a pure rename. So the 0.00–0.02 axis becomes xLeftSideAxis with key "XLeftSideAxis", the 0.98–1.0 axis becomes xRightSideAxis with key "XRightSideAxis", and cursorYt points at xRightSideAxis.Key. The field declarations and the calls to PlotModel.Axes.Add are reordered to left then right, to match the screen. The two strips share the bottom position but cover separate ranges, so I expect the add order not to affect layout. I should still check that nothing looks axes up by index. The same mismatch exists in the other chart view model in ScopeApp.ViewModels, which has the same 0 to 0.02 and 0.98 to 1 strips and a cursorYt on the misnamed axis, so it gets the same swap.

The key strings change value as well as the fields. I need to search for any place that refers to "XLeftSideAxis" or "XRightSideAxis" as a literal, such as another annotation, a series or XAML. Such a place would now resolve to the opposite strip without any compiler warning. References made through the field's Key property follow the rename automatically.

The rest is spelling. RegisterCusorMouseEvent becomes RegisterCursorMouseEvent, together with its four call sites for cursorX1, cursorX2, cursorY1 and cursorY2. In UpdateCursorYt the local xt holds Trigger.Level, which is a vertical value, so I rename it to level. BufferdSettings is a property on the model, so renaming it means changing its declaration and every consumer: this file's UpdateChartData, UpdateDataLengthSeconds, the x-axis filter epsilon, UpdateChartTopText and GetCursorXIndex, plus the math channel model, the zoom magnification setter and the FFT chart view model. EnginearingNotation is a class, so it also has to be renamed where it is defined. I'll fix doc comments that carry the old spellings, and while touching nearby files I'll tidy small things such as frequncyResolution, the "Propertis" region name and the unclear local pse.

The compiler will find any missed C# reference to the renamed members. It will not check XAML bindings, reflection or serialized settings. If BufferedSettings is bound or persisted by name anywhere, that needs a look, and so do any string-based references to the axis keys.

A test should confirm that behaviour is unchanged. After construction, the axis whose key matches cursorYt.XAxisKey should have StartPosition 0.98 and EndPosition 1.0. The axis keyed "XLeftSideAxis" should span 0.00 to 0.02. UpdateCursorYt should still set EndPoint to (0, Trigger.Level), both for a valid source index and for the fallback to yDisplayAxis. The top and bottom text strings should format exactly as they did before.